The loading screen spinner does not behave as intended. Its spin speed wobbles instead of staying at the random rate picked in Awake. When the animator is destroyed, the object is also not put back to the position and rotation it had at startup. The spinner should turn by a steady amount each step and return to its starting pose on destroy.

Awake stores `rectTransform.transform` in `startTransform`. That is only a reference to the same live Transform, not a copy. So in OnDestroy, `SetPositionAndRotation(startTransform.position, startTransform.rotation)` writes back whatever the transform holds at that moment, and the reset does nothing. The step also has a problem. It calls `Rotate` with `rectTransform.rotation.z + randomOffset` as the angle in degrees. `rotation.z` is a quaternion component in the range -1 to 1, not an angle, so each step adds an extra amount that changes with the current orientation. The speed drifts away from the 2.5 to 11.5 degree magnitude chosen in Awake.

To fix this, I capture the actual values in Awake: a Vector3 for the position and a Quaternion for the rotation, both copied from the world-space `position` and `rotation`. That matches the world-space `SetPositionAndRotation` call in OnDestroy. Each step then rotates by `randomOffset` alone. The timing logic stays as it is. A test should check that each step changes the z angle by exactly `randomOffset`, and that after destroy the transform's rotation and position equal the values it had at Awake.